Each character's info carries its quips for upgrades and sabotage, but nothing says which AI personality the character plays with. That means the game data cannot tie a character to a play style. The info should read a character's personality from the XML, so that each opponent behaves in the way it is meant to.

Today ReadData reads three things: the list aeQuipUpgradeFirst and the two single texts QuipCaughtSabotage and QuipHitSabotage. Nothing on the class names a PersonalityType. Other info classes are picking up new data fields at the same time, such as iCost on sabotages and the debt and interest fields on bonds. This one needs the character's personality so the AI code can look it up from the character. I am adding a single PersonalityType field that defaults to NONE. It is read with infos.readType under the tag "Personality", which matches how the quip fields are read. One value per character is enough, so a list read like the upgrade quips is not needed here.

A character whose XML leaves the tag out should keep NONE. Whatever reads the field probably has to handle that case. I still need to check that the XML schema and the data files get the new Personality tag. A test should pin down two cases: a node with a valid Personality gives that enum value, and a node without the tag leaves the field at NONE.